The V2 execution message contracts can translate the script-status-checked and script-started service bus events from their V1 form, but the script-cancellation-attempted event has no V1-to-V2 translation. Any consumer moving to V2 messages still has to handle V1 cancellation events by hand, and that path can drop fields. The V2 cancellation contract should be buildable from a V1 event like the other two. It must keep the identifiers, the execution phase, the timestamp, the deployment-target on-behalf-of value, the process state, the exit code, the script output and the task logs. The contract test should cover this.

Today ScriptStatusCheckedServiceBusEventV2 and ScriptStartedServiceBusEventV2 each have a static FromV1 that takes the V1 event and maps it. The test builds V1 instances with a shared target, onBehalfOf, output and logs, converts them, and checks that MachineId and DeploymentTargetOnBehalfOf carry through. It also checks that Output.ScriptOutput and TaskLogs are the same references, not copies. ScriptCancellationAttemptedServiceBusEvent is the odd one out: there is no V2 factory for it. I want the same FromV1 pattern on the cancellation V2 type, not a mapping helper somewhere else. Callers already know the FromV1 shape, and keeping all three alike makes them easy to compare.

The V1 cancellation constructor differs from the other two because it takes no machine target argument. It goes straight from the timestamp to "Actions-1" and onBehalfOf. So the V2 mapping should not try to fill MachineId from it. It should map ActionExecutionId, CalamariExecutionPhase, Timestamp, DeploymentTargetOnBehalfOf, ProcessState, ExitCode, Output and TaskLogs. The V2 CalamariExecutionPhase is nullable, so the test compares against a cast to CalamariExecutionPhase?. The script output should be wrapped the same way as in the other V2 events, so that Output.ScriptOutput is the same reference as the V1 output. TaskLogs should also pass through by reference. I still need to check how the existing V2 events build their Output wrapper and reuse that.

In the test I'll build a V1 cancellation event with phase RunScript, timestamp 3, ProcessState.Complete and exit code -1. The negative exit code checks that nothing rewrites it. I'll then assert that the action ID, phase, timestamp, on-behalf-of and exit code match, and that output and logs keep reference identity.